At startup, the app restores its saved version marker and extracts setting.xml. Both steps look up the WSTransfer folder through a special-folder value that the framework this project targets probably does not offer. That keeps the code from building. Both steps should find the folder through a value the framework supports, so they build and run again.

RestoreAppResource and InitializeAppResource each get a base path from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationSupport). They take its parent with Path.GetDirectoryName and join "WSTransfer/currentversion.ws" or "WSTransfer/setting.wapp" to it. Then NSFileManager checks whether that file exists. ApplicationSupport is probably not a member of SpecialFolder in the framework used here, so both methods fail to compile.

The fix is to use SpecialFolder.LocalApplicationData in both places. It is a standard member, and on this platform it should point near the per-user application data area. I change both methods together so they keep resolving the same WSTransfer folder. The catch is that the parent is still taken with GetDirectoryName. Because the base folder is now different, the parent may not be where WSTransfer lives or where earlier builds wrote currentversion.ws and setting.wapp. I need to check what LocalApplicationData returns on macOS under this runtime. Any code elsewhere that writes those files needs to look up the same folder. A test should confirm that both methods build the same WSTransfer path, and that the existence check finds a file placed there.